The update activities describe modes, groups and locks inconsistently: one activity checks for "Check", others for "CheckValue" or "Execute". The certificate activity has its own group and a lock named after trial centers and input chains. Certificates, FSRAR parameters and analysis availability should share one group, with one set of mode names and clearly named locks.

Today the certificate activity registers under `UpdateActivityGroupName.GetCertificates` and takes `UpdateLockType.CertificateTrialCentersAndInputChains`. The lifetime it passes is `InfrastructureConnectionParamsLifetime_Seconds`, so the lock name does not match what it guards. Its check branch tests `UpdateMode.Check`, while sibling activities test `CheckValue`, `SetValue`, `Execute` or `Simple` for the same two ideas: counting only, or applying. That spread is the problem, and every activity has to move to the same vocabulary together. Mapping the old names onto each other would just hide the mess.

So the mode enum settles on `CheckOnly` and `Update`. The certificate, FSRAR certificate and analysis-availability activities all join `CertAndSettings`. Here the lock becomes `InfrastructureConnectionParams`, matching the lifetime constant. The lock lifetime and the halt when the lock is taken stay as they are. Other activities, and the factory comment about `UpdateMode.Simple`, change in step. I still need to check whether lock types are stored by name or value in the lock repository, since renaming could leave stale locks behind. A test should pin down that check mode only sets `UpdatesCount` from the not-installed certificates and installs nothing, and that the activity reports the new group.